Two port-selection handlers cast their event sender to a ToolStripComboBox with "as" before reading its text. If the sender is ever something else, they fail with a null reference instead of updating the status message. Each handler should read its own combo box. Also drop the stray parentheses in the key-change check.

Right now uvcVideoSelectBox_TextChanged and controlPortSelectBox_TextChanged build their "port [ {0} ] is selected." message from (sender as ToolStripComboBox).Text. The "as" cast gives null when the sender is not that type, and reading .Text on null throws. That could happen if the handler is wired to another control or called by hand with a different sender. Each handler belongs to one combo box, so it makes sense to read this.uvcVideoSelectBox.Text and this.controlPortSelectBox.Text directly. That removes the cast and makes it plain which control is meant. A direct cast would still depend on the sender, and a null check would hide the message rather than fix it. The text shown for normal use does not change.

The `(key) != prev_key` test gets its extra parentheses removed. Behaviour stays the same: MotionPlay runs only when the key changes. A useful test calls each TextChanged handler with a null or unrelated sender and checks that messageLabel shows the selected box's text.